The project does not compile. Several scripts carry using directives for namespaces and packages that are not in the project. This file also refers to the save-data type as SaveData.SaveData, but that namespace is gone. The scripts need to build cleanly again so work can continue.

This file in the INFO namespace imports Sirenix.OdinInspector, UnityEngine.Playables, MAGA.Command and SaveData. It declares _saveData as SaveData.SaveData. With the SaveData namespace unavailable, both that import and the qualified field type fail to resolve. Other scripts now use a plain SaveData type, as the new quest board script does and the select-guild script's field does. So I am dropping the namespace qualifier and the stray import rather than recreating the old namespace. The Odin, Playables and MAGA.Command imports also go, since they do not resolve either.

I need to check that nothing else in this file relies on attributes or types from those removed namespaces, such as Odin attributes or PlayableDirector. If something does, compile errors will surface that need separate handling. The test that matters is a clean project compile, plus checking that _saveData still gets assigned in Awake and is read as before.